The offline version has no way to ask the device to lock its screen. Code that wants to request this has no agreed notification name to send, so it cannot be wired up consistently. We need a shared, documented name for that request, defined next to the other scene and exam events.

This class in Scripts.Hotfix.Proxies holds the string names that are passed around as notifications, such as EVENT_CHANGE_SCENE, EVENT_ENTER_CALCULUS and EVENT_EXIT_CALCULUS. None of them asks the device to lock its screen. A sender and a listener for that request would otherwise each write a raw string literal, and a typo on either side would fail silently. So I am adding CMD_LOCK_SCREEN here, with the value equal to its name, which follows the existing pattern. I use a CMD_ prefix rather than EVENT_ because it is a request for the device to act, not a report that something happened. A doc comment notes that it is for the offline version.

The constant does nothing unless something sends it and something handles it. Whoever dispatches the lock and whoever responds to it still needs a look, to make sure both use this constant. A test should check that posting CMD_LOCK_SCREEN reaches the handler that locks the screen.